The binary-operation expression code decides whether each operand should be widened to Open, High, Low and Close by casting the operand's chart data source to FieldCollection before reading its Fields. The same explicit cast sits in both the setup path and the path that recomputes the operand fields. It hides the data source's real type, adds a runtime failure point, and repeats across the expression classes. Reading the fields should go through the data source as it is typed, so the compiler checks it. The OHLC widening behaviour must stay exactly the same.

Today, for each of the two operands, the code checks whether GetField() returns StandardFields.DefaultDoubleField. If it does, it casts ChartDataSource to FieldCollection, takes Fields, and looks for Open, High, Low and Close with Array.IndexOf. When all four are present, myOp1Fields or myOp2Fields becomes that four-field array, so the combined series can be drawn as bars. The second block first resets both arrays to the single field from GetField() and then repeats the same check. The cast is the only odd part. It tells the compiler nothing it needs if the data source type already exposes Fields, and it throws if some source does not.

My plan is to read Fields straight from myOperand1.ChartDataSource and myOperand2.ChartDataSource and drop the cast. Each block stays written out as it is. I could pull the four IndexOf checks into a shared helper, because they repeat four times here and more in the unary expression code. That is a larger refactor, though, and this change is about the cast, not the structure. The same cast appears in the single-operand expression class, which gets the same edit. That class's comment still says the source is assumed to implement FieldCollection and that other sources make the cast throw. The comment will be stale after the edit and needs a look. Nearby files carry other redundant casts, such as casting StandardFields.Open to TimeSeriesField or an int to double, and those can be cleaned up in the same pass.

The risk is whether the data source's own Fields means the same thing as the FieldCollection view. If FieldCollection's Fields were an explicit interface member, or if the data source type hid it with a different member, the result could change without any warning. I need to check that Fields on the chart data source type is the member the cast used to reach. The DefaultDoubleField guard and the reset to the single field stay the same, so operands without the default field are not affected.

A test should pin down the behaviour. A binary expression whose operand sources carry all four OHLC fields on the default double field should widen to four fields. A source missing any one of them, or an operand using a non-default field, should stay as a single field. The recompute path should produce the same result after the fields change.